The test methods in TableTestsArticlesAddresses carry ordinal prefixes like T1_, T2_, T3_ and T5_. The numbering is not contiguous, adds nothing to the names, and suggests an ordering that xUnit does not follow. The names should describe only the scenario each test covers.

Each [Fact] in TableTestsArticlesAddresses opens its own MariaDb connection through MariaDb.Open() and exercises one table scenario. Their names start with T1_, T2_, T3_ and T5_. xUnit does not run facts in name order, so the prefixes do not control execution. The missing T4 makes the sequence look broken, and the numbers make it harder to add or move tests. The descriptive part of each name already says what the test checks, so I strip the prefixes and keep the rest unchanged: AddressWithContactsHistoryRelationsAndSums, ArticleWithAssemblyBulkPricesStockAndMovements, PriceListWithDetailsRebatGroupsAndShop and CalculationWithDetails.

Renumbering from 1 to 4 would keep the misleading ordinal scheme, so I remove the numbers instead. Other test classes probably use the same pattern and should get the same treatment for consistency. Anything that refers to these tests by name, such as CI filters or run scripts, still needs a look. Test bodies stay as they are, and no new test is needed because this only renames methods.